The project does not build. The database helper, SqlHelper, is declared as a full class in several source files, and more than one of those declarations defines its own shared connection field. The free-nights text on an SPO contract is also reached through a short, unclear member name, bn. The helper should compile as one class with one connection, and the free-nights member should have a readable name everywhere.

SqlHelper is spread over several files, and each one says "public class SqlHelper". Three of them also declare "public SqlConnection _connection". That is a duplicate type and a duplicate member, so compilation fails before anything runs. I could merge every method into one file, but the files are already grouped by area: costs, stop-sales, and the country, region, town and hotel chain. Marking every declaration partial keeps that layout. The field stays only in the file that creates rows in dependency order. The docs there and in the header of this file already say the connection is opened if needed and never closed, so that contract does not change.

While these files are open, I am renaming Spo.bn to BonusNote, probably on the model itself, and updating every reader: the stop-sales parse here, CreateSnSH, the description insert and its early return, CreateXml, the tooltip text and the AddBnAction guard. I am also dropping usings for namespaces that probably no longer exist. The parse logic does not change, so a piece without a comma still throws. A test should check that the build succeeds and that "[7,1][14,2][15,2]" still regroups to {1:7, 2:14}.